This repeat-part editor exposes add and remove only through its repeat-part-specific factory methods, so shared add/remove toolbar handling cannot drive it the same way as other editors. It also reaches the options link and command plumbing through a member name that no longer fits. Both should align with the common editor conventions.

Right now the editor builds an AddRepeatPartCommand from collection and CommandManager, and when it sets up a DecoratorPlacementRule for a selected item it resets translation with CommandManager.GetOptionsLink(). The remove factory returns a RemoveRepeatPartCommand for the selected item, or null when the guard before it fails. I want this class to use Controller in place of CommandManager. I am assuming that member exists, probably on a base class, and that it provides GetOptionsLink and can be handed to the AddRepeatPartCommand constructor; I still need to check that in the other files. I will also add generically named add/remove entry points so shared code does not need to know about repeat parts.

Those generic methods just forward to the existing factories. That way the null-when-no-selection behaviour of remove stays in one place and nothing is duplicated, and existing callers of the specific names keep working. Tests should confirm that the generic add yields an AddRepeatPartCommand bound to the controller, and that the generic remove returns null exactly when the specific one does.